An uploader that receives an error answer from the service can never be used again. Every later call to UploadFile throws, even though the uploader is supposed to let the caller retry after a service error. If writing the upload body fails partway, the request stream is left open. Any non-ASCII text in the service's XML reply, such as file names or messages, comes back garbled. After a service error, the same uploader should accept another attempt. The request stream should always be released, and reply text should arrive intact.

Today UploadFile guards itself with hasUploadBegun. It wraps the work in a catch that, on any exception, sets isUploadDone and hasUploadBegun to true and rethrows. The comment above the guard says the flag is cleared when the server returns a non-OK code, but the catch forces it back to true for every failure. So nothing a caller sees ever clears it, and a failed uploader is permanently spent. In PerformUpload, the stream from GetRequestStream is written in several pieces and closed only at the end, so a throw from any Write leaves it open. The reply is read through a StreamReader fixed to ASCII, which turns every byte above 127 into a replacement character before the XmlDocument ever sees it.

For the retry I want to separate a service-level refusal from everything else. The service's error codes probably surface as BrasavexException, which I still need to confirm in PerformUpload and the response parsing. That case is the one where nothing was committed and retrying makes sense, so the catch sets hasUploadBegun to the negation of "ex is BrasavexException". Transport failures and anything unexpected keep the uploader locked, as before. I am not resetting the flag for all exceptions, because after a broken connection the state of the upload is unknown. isUploadDone stays set in both cases, so progress reporting still sees the attempt as finished. The guard comment gets rewritten to match the real behaviour.

The stream fix is a using block around the existing writes. The boundary, header, file bytes and closing boundary stay in the same order, so the ContentLength computed above them is untouched. For decoding, UTF-8 is the sensible choice because it is the XML default and a superset of ASCII, so replies that are pure ASCII decode exactly as they do now. The general REST request path decodes its replies with ASCII in the same way and needs the identical switch, plus a using around its parameter stream, so that both paths read replies alike.

Tests should pin down several things. After a call that ends in a BrasavexException, a second UploadFile on the same instance is accepted. After a non-Brasavex failure, such as a WebException, the second call still throws SDKException. After a successful upload, a second call still throws. A reply containing non-ASCII characters parses with those characters preserved. A write that throws midway still leaves the request stream disposed.